When the processor blades caption slides up, the panel probably does not meet the bottom of the screen: the window is shorter than the height the slide-in reaches, which leaves a gap beneath it. The panel should fill the area it rises into, so the caption box sits flush with the screen's edge.

The info area for the processor blades sits at Screen.height - heightValue, so heightValue is how much of the window shows above the screen's bottom edge. The window itself is only 115 px tall. AnimateSliderBox_in only starts from exactly 75, and in this script it probably climbs well past 115. If so, the window's bottom edge ends above the screen bottom once the slide finishes. The processor caption also holds a header and several lines of description, so it likely needs that extra room anyway. I still need to check the exact limit the coroutine settles on.

The power unit solves the same mismatch the other way, by lowering its slide limit to match its 115 px panel. Here I would rather make the panel taller, at 145, so the text keeps its space and the slide stays as it is. The label rects are unaffected. A test should pick the blades, step until the slide-in finishes, and check that heightValue matches the panel height.